Every class creates its static logger by calling a logger-factory method whose name is an unreadable string of underscores and x's. That makes logger setup hard to read, search for and keep consistent across the codebase. The factory should be reached under a clear, conventional name, and every call site should use that name.

Today the dialog class gets its static `Log` through a factory method on `__xxxx__xxx__xx____xxx_` whose name tells a reader nothing. It passes a decoded name string from `Decode(...)`. Many other classes follow the same pattern: RText, LinkConversion, ToDoListManager, FileHelper's static constructor, RelaunchDialog and the client-logic classes. At least one more uses a differently named logging namespace and factory class with its own unclear method. The fix is to give the factory method the conventional name `GetLogger` and update every caller. I'm not adding a wrapper or alias. An alias would leave two names for the same thing, and callers would drift between them.

The argument expressions stay exactly as they are, including the encoded names and empty strings. Only the method being called changes, so each logger should still be created with the same name as before. The method itself is renamed in its declaring class, and probably in the second logging facade too. I still need to search the whole project for leftover calls under the old names, although the build will catch any I miss. A test should check that a logger obtained through `GetLogger` has the same name as before.